The regional setting panel can throw while opening or editing. It crashes on open when no texture list is set. Filling in the sliders from saved data acts as if the user dragged them. Clearing a number field or typing a non-number throws. The panel should open cleanly and keep a valid value in each field.

Three spots in UIRegionalSetting break. First, initialisation sizes m_rawImg from m_texture.Count before the existing null check on m_texture, so a missing texture list throws even though the loop below already guards it. I size the array to zero when m_texture is null, so the later code keeps working with an empty array.

Second, when loading m_horData I write m_x, m_y and m_angle into mSlider[0..2]. Setting a slider's value probably fires its change callback, which is likely gated on is_Drag and would treat the load as user input. I clear is_Drag around those three assignments and set it back to true afterward. I should check that true is always the right state at that point, and that the input fields set just after don't depend on the callback.

Third, OnInputText calls int.Parse on raw text, which throws on empty, partial ("-"), or oversized input. Instead I fall back to the slider's current value when parsing fails, then clamp to the slider's min/max as before.

Tests should cover: opening with a null texture list, loading saved values without triggering drag handling, and committing empty or non-numeric text, which should restore the slider's current value.